The Iceshards ability is meant to reuse both fire staff fireball animations while leaving out the fire staff launch sound. Today the second cached event set is built from the first fireball animation, so the second animation ends up with the wrong events (wrong timing or hits, possibly a missing or duplicated launch). Each animation should keep its own events, with only the launch sound removed.

In Execute, CacheAndModifyAnimationEvents is called twice, once for the pair CachedOriginalAnimationEvents1/CachedModifiedAnimationEvents1 and once for the pair ending in 2. The helper, though, always checks and reads Cache.CachedAnimFireball1. So when the second pair is filled, its "original" events are fireball 1's events and its modified list comes from them too. Whatever later uses the second pair probably writes fireball 1's events onto fireball 2 or restores them there, which would spoil that animation for Iceshards and maybe for the fire staff after restore. The second pair's guard also tests whether the wrong clip exists.

The smallest fix is to pass the AnimationClip into the helper and use that clip for both the null/existence check and the events read. Execute then passes Cache.CachedAnimFireball1 for the first pair and Cache.CachedAnimFireball2 for the second. I prefer this to copying the helper per clip, since the filtering logic stays in one place. The original-events null check still makes caching happen only once per pair. A test should confirm that the second pair's original events match CachedAnimFireball2.events and that the modified set drops only the launch-sound event. I still need to check where the cached arrays are applied and restored, to confirm each pair goes to its matching clip.